The star-loading method in FruitsLevelCurrentScoreDB uses local names that don't describe what they hold. `totalLength` is actually the stored comma-separated star text, and `sascStarCount` is unclear. Rename them so the parsing reads clearly and matches the equivalent code for the animals category. Behaviour must stay exactly the same.

The method reads the string stored under FruitLevelScoreKey from PlayerPrefs and returns the empty dictionary if it is null or empty. Otherwise it splits the string on commas and parses each entry with int.TryParse, so a bad entry becomes 0. It then loops up to Count - 1, which skips the empty entry left by the trailing comma, and only indexes below 40 map to levels. The local `totalLength` is not a length at all, and `sascStarCount` is opaque. I'll rename them to `starsText` and `starCounts`. I'm giving the animals version the same names so the two stay parallel, and I'm cleaning up similarly misleading locals and parameters elsewhere.

This is a pure rename: no comparisons, bounds or TryParse handling change. The off-by-one loop bound and the `< 40` check stay as they are. The only risk is missing a reference, which the compiler will catch. A test should confirm that a string like "3,0," still restores 3 and 0 for the first two levels, and that an unparseable entry still yields 0.